Across the gameplay scripts, many local variables and fields carry placeholder names such as temp, cameraTmp, tmpBoxCollider, ARValue, parent, flag, ani1 and num1. These say nothing about what the value holds. That makes the guide, coin, box, crow and player code harder to read and easy to misread. The goal is to give each one a name that says what it holds or means. Nothing about how the game behaves should change. This matters for the guide control in particular, where the same lookup-and-toggle pattern repeats in several places.

In the guide control, Enter takes the result of GetUnStartFixedTypeDemo and stores it in a local called temp. It sets isInDemo on it before starting the delayInit coroutine. Leave does the same with GetInDemoControl, then clears isInDemo and calls Close. The hint setup and Close each fetch UIManager.instance.CurCamera into cameraTmp. One clears bit 8 of eventReceiverMask and the other sets it again. The names temp and cameraTmp say nothing about what they hold. Everything else in these methods is already clear.

I rename temp to control and cameraTmp to uiCamera. A shared helper for the mask toggle would also work, but it is a bigger change than a naming cleanup calls for. The comments already explain the bit-8 handling. The BossAttack branch in Enter starts delayInit on both paths. It looks redundant, but I leave its shape alone so this stays a rename only.

I follow the same approach in the sibling scripts, where each name should describe its role. In CheckBoxBigBomb that is the solid box collider. In CoinControl it is the coin count credited. In BoxControl it is the per-slot award indices, where -1 means empty. In Crow it is the idle clips and the pending-return flag. In PlayerControl it is the foot and head contact distances. Those distances use magnitude, not squared magnitude, so their old names were also misleading. For BoxControl, every use of the field needs the new name in Start, the roll loop and BoxClose. The same goes for returnPending in Crow.

Behaviour must stay identical. Tests should pin this down in a few places. A second Enter of the same type still finds nothing. Leave still restores the layer-8 mask. Awards pay out only for slots at 0 or above.